The model read/write options define several flag values twice, under two names for the same bit: `ValueEditors` next to `Editors`, `Descriptions` next to `Description`, and `KeepModelAfterload` next to `KeepCurrent`. Callers can't tell which name to use, and the duplicates make the options API harder to learn and keep up. Each option should exist under a single name, and the model loading code should keep behaving exactly as it does now.

The options class declares `ValueEditors`, `Descriptions` and `KeepModelAfterload` as plain aliases of `Editors`, `Description` and `KeepCurrent`. The model loader still uses the alias names. It skips `model.Clear()` when the keep flag is set, reads the `Description` element only when the description flag is present, and loads the `Editors` section only when the editors flag is present. Since each alias holds the same value as its canonical constant, swapping the names in these checks changes nothing at runtime. Clearing, skipping of editors whose id already exists, and section filtering all stay exactly as they are. I am dropping the aliases instead of marking them obsolete because they have no doc comments of their own and only make it unclear which name is meant. The comment about merging loaded items also has to name `KeepCurrent`, or it will point at a constant that no longer exists.

Once the aliases are gone, every other reference to them will stop compiling. I still need to search the rest of the project, including serializers, writers and any JSON paths, and switch them over. The query side has a similar naming question: its conditions flag was named `Root` but guards the `Conditions` element, and that gets the same consolidation. A test should load a model with and without `KeepCurrent` and check that existing items are cleared or kept. It should also check that the description and editors sections are read only when their flags are included.